Some enemy shells and rockets pass through the player without costing a life, while others do cost one. Every enemy shell that hits an unshielded player should cost exactly one life, the same as a ram does. With the shield on, a shell should cost nothing.

Today PChamDich.OnTriggerEnter only handles one case: an enemy ram. It calls xulCham2 and dich.chamPhicoM, and with the shield up the shield takes the hit instead. Shells are not handled here at all. moviDanSamacIII and rocketSamacEme take the life in their own scripts. Rocket2, chamTruSmIII, ScaleAuto and danHit17 probably take none, so those shells hit for free.

I am adding an else branch for those four components. It calls CtrScore.InsCtrScore.AddChamPlayer(-1), and only when objProtect is inactive. I am deliberately leaving out the two shells that already charge a life, so they do not take two. Another option is to add the decrement to each shell's own script. That would scatter the logic, so I would rather keep it in one place next to the ram handling.

A test should check each of the six shell types. With the player at 3 lives, any one shell should leave 2. Another test should check that the shield blocks a Rocket2.